The script converter mistranslates several common Ruby lines. A print whose value holds a word such as "notify" or "gift" is split at the "if" inside that word, so the condition comes out wrong. The round rewrite fires on any word ending in "round", such as "around", and mangles text that never called round. And a one-line var.each do |x| ... end becomes a forEach callback whose parameter is named differently from x, so the body points at an undefined variable. Each of these should convert correctly, with the block variable kept working inside the callback.

Three separate patterns in this converter match too loosely or produce broken output. In the print/if handling, IfLineRegex looks for a lazy Value, optional whitespace, then a bare "if". Because nothing marks where the word starts or ends, the first "if" anywhere after the comma counts, even inside an identifier or a string value such as "notify". The round check uses ".round" with an unescaped dot, so any character before "round" matches, "around" included. Check_ArrayForEach emits function(arrayitem), but the expression body is copied as is and still uses x, which the generated JavaScript never defines.

For the if split I want to keep the lazy shape, because the comment rightly says it keeps a condition that contains "if" whole. The fix is word boundaries around the keyword, so only a standalone "if" splits the line. A value containing the word "if" on its own is still cut short, and I'll update the comment to say so rather than claim more. I won't touch IfNotLineRegex for "unless". It has the same weakness, but fewer words contain "unless", and that can be handled separately. The arbitrary-variable pattern already requires whitespace around "if", so it is fine.

For round, escaping the dot is the minimal fix. Only a literal ".round" triggers it. The Extra group still keeps just its last capture, which I'll keep documenting. For forEach I could rewrite x to arrayitem inside the expression, but that means parsing identifiers and would break on names like "xy". The simpler and correct option is to name the callback parameter x to match the block variable the regex handles. I need to check how ForLineRegex1 captures the block variable. If it really accepts any name, a later step should use the captured name instead of a literal x. For the common |x| case this is right, and the doc comment has to change to match.

Tests should check these cases. "print 'a', notify if ready" splits at the standalone if, and a condition containing "if" inside another word stays intact. "val.round" is still rewritten, while "turn around" is left alone. "arr.each do |x| puts x end" produces a forEach whose callback takes x. The existing behaviour where an empty Expression gives an empty body line should still hold.